Scrolling the schedule panel with the keyboard misbehaves. Paging or arrowing up and down throws away any sideways scroll, and Left/Right throws away the vertical position. While the vertical scroll bar is visible, Tab, Enter, Escape and similar keys do nothing. The help lookup misses or crashes when the active control has a name but no tag, or when the parent's tag is null. A load error crashes when the control is not hosted in a form. Clearing the schedules also leaves worksheet rows behind for some tables. All of these should behave correctly.

The panel reads AutoScrollPosition as negative offsets but has to be given positive ones. The comment above the PageDown handling already says so. Every key handler negates only the axis it is moving. It passes the other axis through unchanged, which hands the setter a negative value, so that axis probably jumps back to the origin. PageDown, PageUp, Up and Down lose the horizontal offset. Right and Left lose the vertical one. The fix is to negate both coordinates in every branch, in ProcessDialogKey and in the key handler that covers the UltraTextEditor case. I will update the comment to say that both X and Y are negated.

ProcessDialogKey is gated on GetScrollState(2). I will use the base class's ScrollStateVScrollVisible constant instead of the bare 2, which is the ScrollStateHScrollVisible flag, so the test checks the vertical bar that the comment describes. Inside that branch, any key it does not recognise returns false without reaching the base class. That is why Tab, Enter and Escape go dead once the scroll bar appears. I could list those keys one by one and pass each on. Handing every unhandled key to base.ProcessDialogKey is simpler and matches what the branch without a scroll bar probably already does, though I still need to check that branch.

The two help routines share the same tag logic. They enter the block when either the active control or its parent has a tag. If the control has a name, they always use the control's own tag, even when that tag is null and the parent holds the real one, so the help comes back empty. In the other case they call Parent.Tag.ToString(), which throws when the control has a tag and no name but the parent's tag is null. I will use the control's tag only when it has a name and a non-null tag, and fall back to the parent otherwise. I will read the parent tag through Convert.ToString, which turns null into an empty string. I will fix both copies the same way and widen the comment to mention the missing-tag case.

In the load error path, after the error report dialog closes, the code calls this.ParentForm.Dispose(). When the control is not sited on a form, ParentForm is null, so the error handler raises its own exception. I will guard the call with a null check. The grid reload after the try block stays as it is.

The clear routine empties the schedule tables but removes scratchpad rows only for in_ccorp_schedulePIC and in_ccorp_frgn_div_wksht. Worksheet rows for in_ccorp_property, in_ccorp_scheduleH and in_ccorp_college_cdt survive, and they probably reappear after the reload. I will delete those as well. The comment about "the two single-row tables" then becomes misleading, so I will reword it. I should check whether any other table cleared in that block also has worksheet rows.

For tests, I want to check that scrolling down after scrolling right keeps the horizontal offset, and the reverse. With the vertical bar visible, Tab should move focus. Help should resolve from the parent when a named control has no tag, and should not throw when the parent's tag is null. A load failure on an unhosted control should not throw. After a clear, no scratchpad rows should remain for any of the five tables.